Two property getters in the communication layer throw a fault using a bare numeric cast, `(DpsErrorCode) 13`, when their callback handler is null. Readers cannot tell which error that is, and it could silently drift if the enum is renumbered. The fault should name its error code explicitly, with unchanged runtime behavior.

When `jobSourceCallback` or `dpsClientCallbackWcfService` is null, each getter builds a `NullReferenceException`, logs it through `logWriter.WriteGeneralException`, and then throws a fault from `DpsFaultExceptionFactory.Create`. The code is passed as `(DpsErrorCode) 13`. The accompanying message is `DpsStrings.NodeNotConfiguredToDoOperationErrorMessage`, so the intended code is clearly the "node not configured" one. The magic number hides that and couples the call to the enum's numeric layout.

I will replace both casts with the named member `DpsErrorCode.NodeNotConfiguredToDoOperationError`. I still need to confirm in the enum that this member exists and has the value 13, so that clients matching on the fault code see exactly the same value. I'll keep the logging, message and control flow untouched so only readability changes. Other call sites in the project probably use the same cast and are worth a search, though only these two are in scope here. A test should reach each getter with a null handler and assert that the thrown fault carries `NodeNotConfiguredToDoOperationError` and the same message.